When I open the world map during a stage, select a different hangar, and then go back to the pause menu, the level stats screen shows the stage I selected on the map. It should show the stage I am actually playing, whatever is selected on the map.

The pause screen's "buttonLevelStats" case hides the ad and pushes the StageStart state. That screen probably renders whatever StageManager.Instance.SelectedStage holds. The world map changes SelectedStage when the player clicks a hangar, so after browsing the map the stats show that stage rather than the one loaded. The simplest fix is to set SelectedStage back to CurrentStage just before pushing StageStart. I prefer this over changing ScreenStageStart to read CurrentStage, because that screen is also reached from the map, where the selection is the right stage to show. ScreenCrash has the same button and the same problem, so it gets the same line.

For the test I start a fresh game and unlock Challenge00 so a second hangar can be selected. Then I restart, open the map and click "hangar4". I let the player run a second, close the map and the menu, and click "buttonLevelStats". Finally I assert that the ScreenStageStart stage name reads "1. Take-off".